The explosion effect misbehaves in two ways. Radially emitted particles fly off far too fast, because their speed is not proportional to the emitter's configured local velocity. And the explosion sequence breaks when no shockwave emitter is assigned. Speeds should follow the configured velocity, and the shockwave should be optional.

In the Kaboom component, each particle's direction comes from a random angle with a small random vertical component. That direction is then scaled by Vector3.SqrMagnitude of e.localVelocity. The squared length grows quadratically, so a local velocity of 10 gives a speed factor of 100. Tuning becomes unintuitive, and anything above 1 blows up. Using Vector3.Magnitude instead makes the speed factor match the length of the configured velocity. I keep the random velocityDir as it is, since only its scale is wrong.

The explosion coroutine calls EmitSpherical(p3) for the shockwave after a 0.03 second wait. If p3 is left unassigned in the inspector, EmitSpherical probably dereferences a null emitter, which throws and aborts the rest of the coroutine. I guard the call with a null check so the later stages still run. The other emitters may deserve the same guard, and I still need to check them. A test should confirm that particle speed is proportional to the length of localVelocity, and that the sequence completes when p3 is null.